In the friend/main mode loop of cSceneEditMap, the array of objects tagged "Enemy" is named `hearts`, but each element is treated as a friend billboard. The name misleads anyone reading or maintaining this code. Rename it so it says what the objects are, with behaviour left exactly as it is.

In FRIEND or MAIN mode, the code calls GameObject.FindGameObjectsWithTag("Enemy") and stores the result in a local called `hearts`. It then loops with an iteration variable already named `billboard` and fetches a cFriendBillBoard component from each element. So the collection's name says hearts while its elements are billboards. That mismatch makes the loop harder to follow. I'll rename the local to `billboards` so it matches the loop variable and the component that is actually read.

This is a purely local rename. The tag query, the id_list accumulation and the MAIN-mode get_ok check stay the same. I'm not touching the "Enemy" tag string, since it probably has to match how those objects are tagged elsewhere. Before renaming, I'll check that nothing later in the same scope still refers to `hearts`. There is no behaviour to pin down with a new test. The file only needs to compile, and the billboard claiming should work as it did before.